The delivery-note screen no longer works against the current dispatch item statuses. It filters dispatch list items on a "ready" status that the domain enum no longer defines. It should pick up the items that are in the prepared state, so delivery notes get generated again from finished preparation.

The view model builds the ready items for a dispatch list by keeping items that are active, not deleted and in DispatchItemStatus.Ready. From there it groups them into one note per customer. The dispatch item status enum now uses English names, and elsewhere prepared items are matched with DispatchItemStatus.Prepared. That includes the other part of CreateDeliveryNoteViewModel and the load-check logic in DispatchListService. Ready no longer lines up with that, so this filter breaks the build or, at best, selects the wrong items. I use Prepared, not some other status. It is the state the rest of the flow treats as "ready to invoice", and it keeps this path consistent with the preview and note-cutting paths. The using for CYRIVIA.Desktop.Services.Navigation also goes.

Other files rename DeliveryNoteStatus and the cancelled status in the same way, so the remaining old names need a look. A test should show that only Prepared, active, undeleted items reach per-customer grouping, and that cancelled or deleted items stay out.